The fast-food order class carries leftovers from a partial-serve idea that is no longer wanted, plus duplicated setup. Orders should have a simpler lifecycle that matches the steak house: each order is fully served or it times out, and its timer starts when the order is shown.

Right now `requiredInfoTosendBackForCalculation` is allocated twice: once where the field is declared and again with `new int[3]` in the order setup. The setup also resets `isPartServed` next to `isTimeOut`, `itemRecieved` and `isOrderRunning`. Because partial serving is being dropped, I remove that reset and probably the field too. I still need to search the project for any other `isPartServed` reads, for example in OrderManagerFF or in the serving code, so nothing relies on it. The field initializer is redundant because setup always allocates a fresh three-slot array. That array still holds starting seconds, seconds left and coins to pay.

When the order is shown, the code stops any existing `orderCoroutines[0]` and then starts `runTimerOfOrder(timeOfOrder)`. I'm dropping that guard to match the steak house flow. That is only correct if the show path runs once per order and the order-ending path stops the timer. I need to check both before relying on it. A test should confirm that one shown order starts one countdown, that setup leaves a three-element result array, and that nothing refers to partial serving any more.